The menu scene builds its own audio manager in a way that differs from how level scenes build theirs: it creates four sources in tag order and marks the one tagged Music to play on awake, while level scenes use their own setup. Two copies of the same setup will drift apart, so the menu should get exactly the same audio setup as a level. The menu also builds a leaderboard grid with an entry prefab that is no longer wanted, and it should stop doing so.

Right now `MenuScene.Build` calls a private `BuildAudio`. It adds an `AudioManager` on an "Audio" object and allocates four `TaggedSource` slots. Each slot's tag is the enum value cast from its index, and each gets a sound named after that tag. Only the source tagged `eAudioTag.Music` gets `playOnAwake`. `LevelScene` already has an `Audio` method that fills `m_sources` from its own tag list and sets `playOnAwake` on the first source. So the two scenes can disagree on slot count, order, or which source starts by itself. I want one builder, so I'll have the menu call `LevelScene.Audio()` and delete `BuildAudio`. I'm not adding a shared helper just for two callers. `LevelScene.Audio` returns the manager, but the menu doesn't need it and can ignore it. It has to be reachable from `MenuScene`, so I need to check its accessibility. I also need to check that its first source is the music source, because that is what now starts on awake in the menu.

The leaderboard page goes in the same pass. `BuildLeaderboard` creates a `LeaderboardGird` with a `GridLayoutGroup` and a prefab of `Text` entries, and I'm removing it along with its call. The `pages` array is still sized 9 and is still handed to `gui.m_stateObjects`, so the Leaderboard slot keeps an empty page transform. If `GuiManager` or a button can still switch to `eState.Leaderboard`, the user would land on a blank page. I need to check for that, and probably remove or hide the entry point.

Other builders change in the same sweep. Collider sizes, the loop flags on music and the seesaw creak, the wheel radius, and the seesaw's extra trigger zone are all dropped. The `length` parameters on `Slab`, `FallingSlab` and `Zone` go too, which means every caller needs updating. A test should load the built menu and check two things: that it has exactly one `AudioManager` whose sources match a level scene's in count, tags and play-on-awake source, and that it contains no `LeaderboardGird`.